The GivEnergy driver's naming misleads readers. The method that does one refresh pass is called as if it were asynchronous, but it runs synchronously inside the HTTP lock and returns a plain bool, so it invites wrong assumptions about awaiting and threading. A few locals also say nothing about what they hold: a single letter for the normalised API base URL, and a mode named "nullable". The wanted outcome is names, doc comments and console trace text that describe what the code actually does. Behaviour must stay exactly as it is.

Today the refresh routine is declared as a plain `bool RefreshAsync(int gen)`. Both callers run it under `lock (httpLock)`. Link does so on the caller's thread, so it blocks through discovery and the first state reads. Poll does the same and then checks `gen != generation` afterwards. No task is returned and nothing is awaited. The "Async" suffix is wrong, and anyone reading Poll might wonder whether the generation check races an unfinished operation. It doesn't, because the call has already completed by then.

I'm renaming it to `RefreshPass`, which says what it does: one pass that either commits a full refresh for the current generation or publishes a partial result through TryCommit and returns false. I'm not converting it into a real async method. That would change locking, since an await can't sit inside a `lock` on `httpLock`. It would also change the blocking contract Link relies on. A name change fixes the confusion without touching behaviour.

The name also appears in prose. The `cPresetPolls` doc says the method reloads `presetCountdown`. The `refused` doc says the method does nothing while the flag is set. The comment in the preset loop says the method may mark a mode unavailable. All of these need the new name or they'll point at something that no longer exists. The console trace `onConsole` prints its own name with the generation and `isLinked`, and that text changes too, so the log matches the code. That is the one change anyone can observe. Anyone filtering console output on the old text will need to adjust. I still need to search the rest of the project for other references to the old name, probably none outside this class.

Two locals get clearer names while I'm here. In the token-probing method, `h` holds the API host normalised the same way Link normalises it: trimmed, with trailing slashes replaced by exactly one, or `cHost` when empty. It is used both for the probe's Link and to build the `hardware/inverter` URL. I'll call it `baseUrl`. In the preset loop, `nullable` holds `inverter.Eco` or `inverter.Pause`, depending on whether the id is `GivEnergyMode.cEco`. The name suggests `Nullable<T>` when it is just a mode reference that may be null. I'll call it `existing`, since it is the mode already known on the inverter that is kept in `presetsChecked` after a transient failure.

The edge cases are about keeping logic identical. The retry condition stays `existing != null && response == null && shouldRetryAfterNoAnswer()`. The separate `presetCountdown = 0` reset also stays. The probe's 8-second timeout, its empty third argument, and the early `return null` when the host doesn't answer are untouched. The same kind of single-letter cleanup is happening in neighbouring classes: preset index parsing, power meter updates, and the licence on/off logic. Keeping the same style here is consistent.

Testing should pin down equivalence rather than new behaviour. A Link against a stubbed API should still block until the first pass finishes and report the same result. Poll should still stop the cycle when refused. A preset read that gets no answer should still keep Eco or Pause available and force the next poll to reread presets. A 404 should still leave the mode out. The probe should still return null for an unreachable host. The only expected difference is the console line naming the refresh routine.